On a machine with no printer installed, the main form's page-setup initialisation fails because reading the report's page settings throws InvalidPrinterException. The app should still start and work without printing, with printing left disabled. The test report's unit object must still be created.

Right now the page-setup routine points mdlgPageSetup.Document at mprnTestReport. It then writes margins through mdlgPageSetup.PageSettings and minimum margins through mdlgPageSetup.MinMargins, disables orientation, and only at the very end creates muTestReport.clsUnit. Touching PageSettings with no printer raises InvalidPrinterException. That aborts the routine before clsUnit is assigned, so any later code using the report's unit probably fails too.

My fix is to create clsUnit first, straight after the Document assignment, and then return early when mbPrinterSetup is false, before any PageSettings access. I prefer an explicit guard to a Try/Catch around the margin code because mbPrinterSetup already records whether a printer exists, and PrintAllowed probably keys off the same state, so printing stays off. A comment notes why the guard is there. I still need to check that mbPrinterSetup is set before this routine runs. A test should run with no printer present and confirm that no exception is thrown, clsUnit is non-null and printing is disallowed.